The screen manager's fallback paths call ChangeScreen with locals that have unclear names: "nex" and "prev". Both actually hold screenModel.Current. The names mislead anyone reading the error and null-screen handling. The variables should say what they hold, with behaviour unchanged.

Two spots in the screen manager re-run ChangeScreen with whatever screenModel.Current holds. The first is when the screen just destroyed turns out to be null. The second is in the catch path, after trackingService.Error("Screen loading error."). ChangeScreen takes its argument by ref, so each spot copies Current into a local first. Those locals are named "nex" and "prev". That suggests the next or previous screen, but both are simply the current screen. A reader could easily think the error path rolls back to a previous screen, when it does not.

I only want to rename both locals to "current". That keeps the ref copy, which the ref parameter needs anyway. It does not touch control flow, the return after the null branch, or what ChangeScreen receives. Each local sits in its own scope, so reusing the name is fine. Similar renames go in other files at the same time (subneme, rootNode, levelResultVo, view). Nothing here calls for a new test. Existing screen-change behaviour should stay the same.